The measurement-type and related enums have been renamed, with MeasurementByEnum values like Amount and Percentage now becoming ByValue and ByPercent. This approval test file still uses the old names, so the test project no longer compiles. The tests need to keep exercising the same scenarios under the new names.

Two tests in MeasurementTestApproval still use the old MeasurementByEnum members. One sets a measurement line to MeasurementByEnum.Amount and then relies on the balance check in the MeasurementValue setter to reject assigning 4 as an amount. The other builds a measurement with GetSetupMeasurement(lcontract, MeasurementByEnum.Percentage, 10). With the enum renamed, those members no longer resolve. Amount maps to ByValue, since it is the value-based measurement that triggers the balance check. Percentage maps to ByPercent, and other test files already query the "Percentual" description by that key.

This is only a rename, so I keep each test's logic and comments as they are. I don't add aliases or obsolete members to the enum, because the sibling test files are switching to the new names too. The one thing to check is that ByValue still drives the same setter validation Amount did, so the exception expectation in the first test holds. The "maanger" typo is outside this task's scope.